The `MissingValueOption` choices that `EnumDictionary` takes are being reworked into clearer, more explicit names. Some older names overlap: `Null` and `ReturnDefault` both mean "give back the default when the key is absent." The gusset brace design base in the AS4100 bracing connections still passes the old option for its flange, web and brace load maps. It needs to follow the new naming so it keeps building, with lookups behaving exactly as they do today.

In `GussetBraceDesignBase`, three maps are built with `MissingValueOption.ReturnDefault`: `m_flangeLoads`, `m_webLoads` and `m_bracesLoads`. Each is an `EnumDictionary<BracePosition, AxialDesignLoadsAS>`, so looking up a brace position with no entry gives back the default value rather than failing. The option names are changing together across the connection design projects. The NZS gusset code moves from `Null` to `ReturnDefaultValue`, and the EN code moves from `Throw` to `ThrowException`. So the old member names here probably no longer exist, and this file won't compile until it follows suit.

The right fix is a straight rename to `ReturnDefaultValue` on all three maps, keeping the same semantics. I don't want to switch to `ThrowException`. Code that reads these maps for positions that were never loaded probably relies on getting a default back, and that behaviour needs a look before anyone tightens it. I also need to check the rest of the project for any other remaining uses of the old names. A test should read an unset `BracePosition` from each map and confirm it still returns the default (null, if `AxialDesignLoadsAS` is a reference type) without throwing.